After an optimize run, the lower size label shows the post-optimize size as a GB figure even though the number is in MB, so it reads about a thousand times too large. Also, cleaning up after a failed or finished send can fail when no FTP folder was ever created. Both should behave correctly.

Where the optimize result is shown, TXT_OPTIMIZE_POST_SIZE gets PostDiskSize followed by "MB". The lower label, TXT_OPTIMIZE_POST_SIZE_BELOW, formats that same MB value with "{0:F1}GB", which mislabels it. I could convert the value to GB, but the upper label and the rest of this branch work in MB. So I give the lower label the same MB text, and the two labels then agree. A check should confirm that both labels show the same "NMB" string.

In the cleanup retry loop, FTPManager.DeleteDirectory(createdFTPDir) runs on every pass. createdFTPDir is only set on the FTP send path, so on other paths it is probably null. The resulting exception ends the retries early and leaves the local file in place. I only call the delete when createdFTPDir is non-null, and the local-file retry keeps working. A test should run the cleanup with no FTP folder and check that the local file is still removed.